Several gaps in the data list and list view code need to be closed and then held in place by tests. References added to the default data reference list as a batch are probably not watched the way single additions are. A disposed reference then stays in the list, and removing a batch may not treat its members the same as removing one at a time. A list view may also fail to reload fully after its sorter is reset. A row added after a column is made visible may lack a cell for that column.

The single-item paths of DefaultDataReferenceList probably hook each reference so that disposing it drops it from the list. I suspect AddRange and RemoveRange skip that step. My test builds three DataReference objects and watches their Disposed events. It adds them with AddRange and disposes the first. The list should then hold exactly the second and third, in that order. After RemoveRange on those two, all three references should have raised Disposed. That means batch removal has to end in the same disposal that single removal gives. I want the range paths fixed rather than having callers loop over single adds, because existing callers already use the range methods.

For the list view, the existing load test sorts and selects. I extend it: clear the ended flag, call Reset on DataListViewItemSorter, start a new load of the same ten rows, wait for the load to end, and check that DataList.Count is 10. This pins down that the reset sorter no longer blocks or trims the reload. The weak point is timing, so I reuse the same WaitFor on ended that the test already uses.

The sort test already adds a column named "none" with null getters and sorts on index 3 without losing items. I keep that column in a local so I can call SetColumnVisiblility on it, then add a new Row. The new row must show up as a sixth item with four subitems. So an item built after the column set changes must include a cell for a column that has no value source. It must not throw, and it must not leave that cell out.